The ribbon has no place for the open page's own commands, and a page cannot tell the main window that its commands have changed. I want a contextual tab that shows the current page's actions and refreshes when the page says they changed, without flicker from repeated rebuilds.

Today `UpdateObjectRibbon` already builds the object tab's contents from the open page. Its comment says startup can reach it before the group is built. Nothing creates that contextual group and tab here, though, and pages have no channel to ask for a rebuild. The new static `RibbonActionsHub` gives pages that channel: they call `Changed`, and the window subscribes to `Refresh`. So I need a setup step. It creates a collapsed `RibbonContextualTabGroup` and a `RibbonTabItem` belonging to it, adds both to the ribbon, and subscribes to the hub. Whatever constructs the window still has to call that setup, and I need to check where.

I don't rebuild directly on each `Refresh`. A page may report several changes in one pass, and each rebuild tears down and recreates ribbon controls. A flag plus `Dispatcher.BeginInvoke` at Background priority merges those reports into a single rebuild, run after the pass settles. The flag is cleared before `UpdateObjectRibbon` runs, so a change raised during the rebuild queues another one. A test should check that several `Changed` calls in a row yield one rebuild. It should also check that a `RibbonActionsPanel` callback is read again on every rebuild.